The "test error" outcome of the TestResult type is being renamed so that it reads as Error instead of TEST_ERROR. Many test-case classes, including this Qi v1.3.2 proprietary-packet test and the MPP authentication tests, still refer to the old member. Until they are updated, the test-case library will not build against the renamed type. Every place that reports a setup or capture problem should report the same error outcome under the new name. The outcome, the PASS/FAIL handling and the description messages should behave exactly as they do today.

This test case sets an error outcome on several paths. One is when complete messages could not be captured. Another is when the tester's proprietary packet falls outside the window after the reference packet. The window is greater than dStartTime + 2.0 and less than dStartTime + 8.0. The error outcome is also set when the tester fails to send the proprietary packet or the control error packet, and when the BSUT cannot reach power transfer. On each of these paths, UpdateTestResult is given TestResult.TEST_ERROR. The error member of TestResult is probably being renamed to Error in its declaring file. If so, each of these references stops compiling, so they all have to move to the new name.

I could keep TEST_ERROR as a second member with the same value so old code keeps building. I'd rather not. Two names for one outcome would make switches and comparisons on TestResult harder to read. An obsolete alias would also leave the stale name in use across the many test classes. A straight rename at every call site is mechanical and keeps one name in use. PASS and FAIL are referenced in these same methods, for example the PASS in the interval check and the `!= TestResult.FAIL` guards in the MPP tests. I'm leaving those names as they are.

The same rename is needed in the sibling proprietary 0x38 and 0x19 tests, in the MPP authentication tests, and in any other files that still use TEST_ERROR. A project-wide search for TEST_ERROR should show nothing left once the work is done. One thing still needs a look: whether TestResult values are ever written or read by name. That could happen in report export, logs, saved results or UI bindings. If so, the text shown for an error result changes, and older stored data containing "TEST_ERROR" might not parse back. The numeric value of the member should stay the same so nothing that stores integers shifts.

The main check is that the solution builds with the renamed member. A test should also drive one error path, such as incomplete message capture. It should assert that the test result equals TestResult.Error and that the description text is unchanged. A matching check on a PASS path confirms that the other outcomes are unaffected.